The `TipoDocEan128` enum is meant to mirror the two-digit document kind in an EAN-128, but only the customer delivery note is correct. Reservations, transfers and supplier delivery notes get the wrong numbers, so codes read or built from them are misclassified. Those values need to match the real codes.

Today `TipoDocEan128` sets `AlbaranCli = 3` and lets the rest count upward in order: `AlbaranProv` is 4, `OrdenFabricacion` 5, `Reserva` 6 and `Traspaso` 7. The actual codes in characters 3-4, as AlmacenService reads them, are "02" for a reservation, "03" for a customer delivery note, "06" for a transfer and "09" for a supplier delivery note. So any cast between the enum and the parsed number mislabels a document. For example, a transfer's "06" would come back as `Reserva`.

I'll give each member its value explicitly rather than reorder the members to rely on implicit counting, because the codes aren't contiguous. Nothing gives a code for `OrdenFabricacion`, so it stays implicit and follows `AlbaranProv` at 10. I'll say that in the summary. Anything that stored or compared the old numeric values still needs checking. A test should pin each member to 2, 3, 6 and 9 and check round-trips through the two-digit field.